DungeonManager is hard to read. Several locals have vague names: the enemy prefab array is called `go`, and in SaveLevelStars the value read back from the save is called `starsToUpdate` even though it holds the stars already saved, not the stars to write. The star array is sized with a bare 8. GetLevelSave stores into a temporary only to return it. I want this file tidied, in step with the same cleanup across the project, so the intent is clear to the next reader. Saved data, save keys, gem rewards and prefab loading must behave exactly as they do now.

Today DungeonManager declares `dungeonsStars` as an int array of length 8. In the loop that fills `DungeonLevelInfo.enemiesPrefabs`, each enemy type gets a GameObject array named `go`. Each slot is filled by `Resources.Load` from "Prefabs/" plus the enemy's prefab name. Both GetLevelSave overloads build a PlayerPrefs key from "level_0", the level, "_world_" and the world id, put the result in `result`, and return it. SaveLevelStars reads the stored count into `starsToUpdate` and returns early if that is greater than or equal to the new `stars`. Otherwise it adds stat points and, when `Constants.OI_VERSION` is set, grants a gem for each index from the stored count up to `stars` exclusive.

Nothing here is broken. The problem is that the names mislead. `starsToUpdate` reads like the value about to be written, which makes the early return and the gem loop look inverted until you trace them. I'll call it `savedStars`, call the prefab array `prefabs`, and return the PlayerPrefs lookups directly. I'll replace the literal 8 with a named level-count constant in Constants. That fits how the rest of the cleanup replaces the literal 5 in ItemUpgrade with `Constants.MAX_ITEM_LEVEL`. I'm deliberately leaving the key format alone. As the doc comment notes, level 10 turns into "level_010", which is odd, but changing it would orphan every existing save.

I need to add the constant to Constants and set it to 8 unless the real maximum number of levels per world says otherwise. Either way, I need to check its value against what the dungeons actually need. Because `dungeonsStars` is a public field on a MonoBehaviour, Unity probably serializes it. That means existing scene or prefab instances may keep their stored array and ignore the initializer, so changing the size would only affect fresh components. The other renames in SurvivalManager, WorldGrid, Store, QuestsManager and the rest are purely local and follow the same pattern.

A test should confirm that behaviour is unchanged. SaveLevelStars should do nothing when the saved count is equal to or higher than the new one. Going from 1 to 3 stars should grant the gems at indices 1 and 2. GetLevelSave should still read the same key strings for both overloads. `enemiesPrefabs` should still get one array per enemy type, each sized to that type's count.